The report viewer dialog turns tab-separated report text into a grid. It silently loses data on awkward input. Fields beyond the header's column count disappear, and quoted values that hold tabs or line breaks come out mangled. No error is ever reported. Malformed reports should produce a clear error instead of a quietly wrong table.

Today the dialog calls TextTableTransfer.TabLinesToDataTable. It splits the content on newlines with RemoveEmptyEntries, takes the first line as headers and splits every line on raw tabs. Each row is padded with "" or truncated to the header length. So extra fields are dropped, quoted fields are split wrongly, and the caller never hears about it. Rather than patching that splitter, I want to route the dialog through the shared delimited-text parser, AOLGUILogic.ParseDelimitedText, with '\t' as the separator. It returns an error string, and it probably already handles quoting for the other import paths. With the dialog on the shared parser, TabLinesToDataTable has no caller left here, so I remove it. Other callers still need a check before it goes.

On a parse error I set sErr and jump to CleanUp. That skips binding the grid and setting the caption and status. m_dtReport is disposed just before the call, so I need to confirm what the out parameter holds on failure and that CleanUp reports sErr. Tests should pin down three cases. A clean report yields the expected columns and rows. A quoted field containing a tab stays a single value. Empty content still works, and malformed input surfaces an error rather than a partial grid.